Finished houses are not treated as finished. Placement code sends UnderConstruction for a new house and later Finished when it is built, but the house logic only recognizes a different "built" state. As a result, a completed house keeps the taller click shape, never picks up its wallpaper and wall part indices, and ignores every attempt to equip a part. The house code also pulls in Service namespaces it no longer needs, which keeps the casual bundle tied to them. A completed house should look and behave as completed.

Right now House checks `BuildingState.Build` in three places. The constructor uses it to decide whether the house is one level tall or four. The loading path uses it to decide whether to copy `allParts[1]` and `allParts[2]` into `mWallpaper` and `mWall`. `UpdateEquipedPart` uses it to bail out early. The placement flow talks in terms of `UnderConstruction` and `Finished`, so a finished house fails all three checks. The fix is to compare against `BuildingState.Finished`. Plant's `UpdateEquipedPart` has the same guard and needs the same correction. I should check any other callers that still compare with the old state.

House and the code around it depend on `ShowState` and `HouseEquipmentType`. I'm declaring them at namespace level in the House namespace so they don't depend on the Service usings I'm dropping. `HouseEquipmentType` keeps `NONE = -1`, so `default` is `FLOOR`, and `MAX` equals the slot count. I'll note that in its doc comment, because anyone sizing arrays from `MAX` will rely on it. I'm also adding a nested `EventType` whose `OPEN_OR_CLOSE` value equals `EVENT_OPEN_CLOSE_HOUSE`, so listeners can use either form. The old constant stays as it is.

The unused `Service.Models`, `Presenters` and `Boundaries` usings come out of House and its sibling files. Every file still has to compile without them. A test should build a House with plan state `Finished` and check that its height is 1. It should check that parts load into wallpaper and wall, and that `UpdateEquipedPart` runs. It should also check that any other state leaves the height at 4 and turns equipping into a no-op.